Callers of the item-ID function in ItemIDUtility must pass a ByRef CompItemIDSeqNum, even when they have no use for the sequence number. New code that reads and writes symbol properties needs item IDs without keeping that counter. It should be able to call the function without declaring a dummy variable.

Today the function that builds an item ID takes the document, the envelope and update flags, a ByRef CompCodeISOPrefix, the drawing settings, the SymbolID, and a mandatory ByRef CompItemIDSeqNum, and returns the ID string. For the VestJSCL naming style it hands off to CUtility.GetNewItemID. The symbol-property code being written alongside this probably only wants the returned ID. A required ByRef integer forces each such caller to declare a throwaway local.

I will make CompItemIDSeqNum an Optional ByRef defaulting to 0. It is already the last parameter, so this is legal in VB and no parameter has to move. Existing callers that pass a variable still get it updated. A caller that omits it gets the default, and whatever the function assigns is dropped. I still need to check that no path in the body relies on the incoming value being anything other than 0 when the argument is left out. A test should call the function both with and without the argument and compare the returned IDs.